In the test helper `EntornoDelKit`, the path to the stubs folder is built twice inside the file-copy loop: once to find the NGPCBINS files and again, on every file, to cut the prefix off each path. This duplication makes the copying harder to read. The path should be computed once and reused, with no change in which files land where.

`EntornoDelKit` copies every file under Raiz/stubs/NGPCBINS into Temporal, keeping each file's path relative to the stubs folder. Right now it calls Path.Combine(Raiz, "stubs") in two places. The first is where it lists the files. The second is inside the loop, where it computes the length of the prefix to strip. The same value is rebuilt for every file, and a reader has to check by eye that the two expressions really match. I will compute the stubs path once in a local variable before the loop and use it both for the GetFiles root and in the Substring offset.

The behaviour stays the same. GetFiles returns paths that start with the combined root, so stubs.Length + 1 still skips that prefix plus the separator, and the destination still keeps the NGPCBINS folder segment. The rest of the method, including the path and thome parameters, is left as it is. The existing tests that use this helper should pass without edits. At most, a test could confirm that a nested stub file ends up at Temporal/NGPCBINS/... .